When several rows are processed in the server license grid, the overall outcome is often wrong. On add, once one row fails, every later row is judged against that earlier failure: a later successful row can be treated as failed, and a later "no license available" or "enough server licenses" row, whose message is shown and then treated as fine, can wipe out a real earlier error. On delete, each row's outcome replaces what came before, so a later success hides an earlier failure. Each row should be judged on its own outcome, and the overall result should report every row that really failed.

In AddServerLicense the loop adds each call's outcome straight into the running result with +=, and then checks !result.IsSuccess and switches on result.Code. So the check and the switch look at the accumulated value, not at the row just processed. After one row falls into the default branch, result stays failed. Every later row then enters the switch even if its own call succeeded, and is classified by whatever code the accumulated result carries. Worse, if a later row returns NoLicenseAvailable or EnoughServerLicense, the branch sets result to Result.Success. That throws away the earlier real failure along with everything else accumulated so far.

The delete loop has the opposite problem. It assigns result = ser.LoadByKey() and later result = ser.Delete(). Plain assignment discards whatever earlier rows recorded, so only the last row processed decides the final result. The existing comment even says so. A failed delete followed by a successful one reports success.

The fix is the same in both places. I give each row its own local result: addResult for adds and delResult for deletes. I run the classification and the transaction handling against that local value, and add it to result once at the end of the row. Two simpler options come to mind and both are wrong. Resetting result at the top of each row would lose the earlier failures entirely. Stopping at the first failure would break the stated intent that the remaining rows are still processed. The two special codes keep their current meaning: show the message, then count that row as a success. They now reset only that row's value, so they can no longer clear another row's error. The comment at the top of the add method needs a small change to say the reset applies to that row only.

Inside a delete row I still assign delResult = ser.Delete() after BeginTransaction. That is fine, because that point is reached only when BeginTransaction succeeded. Commit, rollback and the catch branch all add onto delResult as before. The catch branch still builds its message from the CannotAddServerLicense string; I leave that alone here. Rows whose key no longer exists still skip the transaction block. Their delResult is the NoDataFound result from LoadByKey and now gets added into result. I still need to check how Result's + operator combines a success that carries the NoDataFound code, so that a skipped row doesn't turn the overall result into a failure or carry an odd code.

Nothing outside these two loops has to change. The grid reload after the add loop runs regardless of the result, and callers still get one accumulated Result back. The iDelLic list is still filled only when Delete succeeds.

Tests should cover the mixed cases. For adds: a default failure followed by a success should give a failed result, and the successful row should not hit the switch. A default failure followed by NoLicenseAvailable should stay failed and still show the message. A run of only NoLicenseAvailable and EnoughServerLicense rows should end in success. For deletes: a failing row followed by a successful one should report failure. A row with a missing key mixed with successful deletes should report success. A thrown exception in one row should not stop later rows and should be reflected in the final result.